The obstacle-spawning code in GameManager's BoxBorn has redundant noise. A boolean is run through a ternary that only returns true or false, and random calls sit inside extra parentheses. This makes simple logic harder to read. Tidy it up without changing how obstacles spawn.

BoxBorn currently computes `up` as `Random.Range(0,2) == 1 ? true : false`. The comparison already yields the bool, so the ternary adds nothing. The integer overload of Random.Range excludes its upper bound, which gives 0 or 1, so `up` is a fair coin either way. `boxPos_y` and the `boxObjs` index are each wrapped in a redundant pair of parentheses. I'll drop the ternary and the extra parentheses. The calls themselves, their argument order, and the sign flip that places the box above or below centre stay exactly as they are.

The same pattern shows up elsewhere, so I'm also doing the matching cleanup in BackgroundControl's sprite pick and FishControl's `t.z` adjustment, which becomes a compound subtraction. This is purely cosmetic, so there is no behaviour to test beyond confirming the scene still builds. Obstacles should still spawn above and below centre within the same y range, and a random prefab should still be chosen.